Two problems in the numeric value helper. With the "enforce multiple" option on, a float value can leave its minimum/maximum: it is clamped first and then rounded to a multiple of the step, which can push it past a bound. Also, a value set in code can be overwritten later by stale text still waiting to be parsed. Values should always stay in range, and a programmatic set should win.

In EnforceValueBounds_float the code clamps floatVal to floatMinimum and floatMaximum and only then, when EnforceMultiple is true, rounds floatVal / floatInc to the nearest integer and multiplies back. If the maximum is not itself a multiple of the increment, a clamped value can round up past it, as the existing comment admits. I'll move the rounding ahead of the clamp so the clamp has the last word. The trade-off is that a value sitting on a bound that is not a multiple of floatInc can end up off-multiple. Staying in bounds matters more, and the comment should say so. The int path probably needs the same look.

The SetValue overloads write intVal or floatVal directly but leave valueNeedsToBeUpdatedFromString as it was. If the user typed text that hasn't been parsed yet, the next parse would replace the value the caller just set. Clearing that flag in each overload (int, float, double) makes the set value win. The setters still skip bounds checks, as their doc says.

Tests should pin two cases. First, a maximum that is not a multiple of the step, with a value just under it, must stay at or under the maximum. Second, SetValue called after pending text must survive the next parse or step.